Every time this button control paints, it leaves behind Region objects that are never released. Over many repaints this uses up GDI resources and can cause rendering failures. Painting should release everything it allocates while keeping the same clipped background and the same restored clip.

Right now the draw method reads objContext.Graphics.Clip into rSave. That getter hands back a new Region copy, which is never disposed. The method then assigns a freshly built new Region(Bounds) to Clip. The setter copies the region it is given, so that temporary Region is abandoned too. That makes two undisposed Regions on every paint. Replacing the assignment with Graphics.SetClip(Bounds) sets the same rectangular clip with no intermediate Region object, because SetClip with a rectangle replaces the current clip just as the assignment did.

rSave still has to be kept, since the background is stretched to three times the width and the old clip has to come back afterwards. Assigning rSave back to Clip copies it, so I can dispose rSave right after restoring the clip. An exception thrown by the drawing calls before the restore would still skip the dispose; I should consider whether a try/finally belongs here. A test should paint the control many times, check that the GDI handle count stays flat, and check that the clip is restored once painting finishes.